The tiling view cannot use any frame of a multi-frame image except the first. The Add menu offers only the whole image, so a user who wants frame two of a TIFF stack as a tile has no way to get it. When an image has several frames, Add should let the user pick one from a gallery of frame thumbnails. The chosen frame should become the tile, and the tile should remember which frame it came from. Normalizing should also even out the brightness of tiles that sit next to each other, so a mosaic built from unevenly lit images looks seamless.

Each image in the Add popup is currently a single entry, and clicking it adds a tile built from that image. I need to check, but the tile probably gets the first frame, and nothing lets the user choose another. For a multi-frame image, the entry should instead open a sub-popup that holds a gallery with one button per frame, each carrying a thumbnail. Clicking a frame button adds one bitmap object to the tiling document, and its McUserData records the frame index. Keeping the index in the user data I already attach to graph objects is better than copying the frame into a separate image. The tile stays linked to its source, and later operations can find the right frame.

Normalize has to adjust intensities where tiles meet, and those adjustments have to reach the source images' frames. My test checks pixels on the McImage objects, not on the document, so it pins that down. I still need to look at how the normalize routine decides which tiles are neighbours. The layout comes from the row and columns settings, so that step must read the current arrangement after udColumns changes, not a layout cached before the change.

Edge cases I care about: a single-frame image should keep its plain entry with no pointless one-item gallery. The popup contents are probably built when the popup opens, so frame buttons have to exist after Popup() is called. Thumbnails must be generated for every frame, not just the current one.

For the tests, libgdiplus cannot write a multi-page TIFF. So I build a McImage from two crops of the scene bitmap and register it in Images, Documents and WindowsEx the way the host does when it opens a file. The test opens Add, finds the "frames.tif" item, and opens it. It then checks there are two frame buttons, that the second has an image, and that clicking it yields one bitmap whose FrameIndex is 1. For normalizing, I write two flat PNGs at gray levels 100 and 200 to the temp folder and open them through MainWindow.OpenDocument. I add them all, arrange them as a two-column row, and run Normalize. Afterwards the red channels at the centre of the two images must agree within ±3.